When an email is sent with an attachment, the text or HTML body is written right after the part's Content-Type line, with no blank line between them. A body whose first line contains a colon, such as "Note: meet at 3pm", gets read as a header and disappears from the message. The body should always arrive as body text.

In the multipart path, the sender writes the "--mailboundary" line, then "Content-Type: text/plain\r\n" (or text/html), then the body plus "\r\n". Nothing separates the part headers from the content. A mail reader therefore treats the first body line as a further header when it looks like one, for example "Note: meet at 3pm". The fix is to end each part's headers with an empty line, making the Content-Type line end in "\r\n\r\n". Both the plain and HTML branches need it. I'd rather fix the framing than escape or strip colons from the user's text, because only the framing is wrong and the body should pass through unchanged.

The existing test with a one-line body can't catch this. I'll give it a multi-line body whose first line has a colon. The test should then assert the exact sequence: "Content-Type: text/plain", a blank line, and then the body, including its CRLF.